The business-layer "get all rows as a DataSet" methods, GetRfa_Tb_ParameterDefDs among them, each create an empty DataSet that is thrown away at once when it is overwritten by the query result. Clean these methods up so they return the query result directly, with the same behaviour and less noise.

Right now GetRfa_Tb_ParameterDefDs declares `ds` as a new DataSet, builds the SELECT over every column of Rfa_Tb_ParameterDef, and creates a DataService with AppConfiguration.ConnectionString. It then assigns the result of oDataSet to `ds` and returns it. The first DataSet is never read, so the method allocates an object for nothing. I will return dataService.oDataSet(strSQL) directly. The SQL text, the connection string and the return value stay exactly the same.

The same pattern appears across the other Biz classes. Some of them name the DataService `ds1` or `ds2` only because `ds` already holds the DataSet, so there I can rename the service to `ds` once the DataSet is gone. That wider pass will probably touch more files than this one. I don't want to redesign DataService or add disposal here, because that would change behaviour. Since the result must be identical, a test only needs to check that the method still returns the DataSet that oDataSet produces for this query.